When a cloud folder is expanded in the restore tree browser, its child items are requested in database id order. That order means nothing to a user browsing a backup. Both places that load a cloud folder's children should ask for ascending order, so the listing is predictable.

Right now both spots in this model that fill a cloud folder call drive.GetFolderChildItems with folder.CloudId, the item type and DatabaseQueryOrder.ById, then pass count by ref. The children therefore arrive in whatever order the ids were assigned. That is probably upload order, not anything a user expects. The DatabaseQueryOrder values the cloud database offers may also be changing with the rest of this work, and that needs a look. Either way, ById is the wrong request here.

I could sort the items after they arrive, but the query already takes an order argument. Passing DatabaseQueryOrder.Ascending lets the database do the ordering and keeps the count it reports consistent. Both call sites must change together, or one load path would list children differently from the other. A test should expand a cloud folder through each path and check that the children come back in the same ascending sequence. It should also check that an empty folder still loads cleanly with a count of zero.